Business entity classes in the N0.N1.N12 namespace have opaque names such as T231, T200, T237 and T229, so the UI and data code that uses them is hard to read and maintain. The locality entity and its siblings should carry meaningful names, with every user updated to match.

Right now LocalityControl derives from the generic edit-form base T128 closed over N0.N1.N12.T231, and its constructor takes a T231 plus a displayOnly flag. T231 is the entity bound to "Locality" through its DataBinding attribute. Nothing in the name says so, and several files already paper over that with using-aliases like "Locality = N0.N1.N12.T231". I am renaming the class itself to Locality rather than adding more aliases. Aliases only help in the files that declare them, and every file has to repeat them. A real name fixes every reference at once.

In this control the change is just the type argument and the constructor parameter type. The base call with the GUID and displayOnly stays as it is. The other users have to move along with it: LocalityGrid's GetValues, GetNewForm and GetNewBusinessObject, ProjectControl's locality combo boxes, EmployeeFilter, and the existing aliases, which should now point at N0.N1.N12.Locality. I am renaming Employee, Customer, Project, HelpDeskApplication and Escalation in the same pass. A clean build is the main check. A test should confirm that a LocalityControl still constructs from a Locality in both display-only and editable mode.